Switching trading accounts from the account switcher does not carry through. After a user picks another account, such as ann's spread-bet one, the switcher and the rest of the app keep treating the first account in her list as current. The switcher also renders its label with stray spaces, for example "CFD live /   LV7001011" rather than "CFD live / LV7001011". The switcher should name whichever account the user has switched to, including when she returns to her own CFD account from a linked account's list. The label should read cleanly with a single space after the separator.

Today the user read model picks its current trading account by taking the first entry of the trading accounts list. Every value derived from the current account follows that first entry, whatever the trading accounts service has selected. Choosing ann's spread-bet account updates `SelectedTradingAccountId`, but `CurrentTradingAccount` still returns her CFD account. On top of that, the menu's `OpenAccountListCommand` only shows the switch dialog and never refreshes afterwards, so the switcher text stays stale even where the model would be right. The label formatter has its own problem: it prefixes every code with a space and then adds " / " plus another space, which produces the triple-space gap.

For the current account, I'll prefer the list entry whose id matches the service's selected id, and fall back to the first entry when nothing matches or no service is available. That is less invasive than reordering the list on every switch, which would disturb the order the list screen shows. In the menu, after the dialog finishes, I'll run the existing account-switched handler so the switcher updates. For the codes, joining with a single space and prefixing the bare separator gives " / A B". The presentation-object tests that expected the old triple space need updating to "Spread / S1" and "CFD / C1".

There are edge cases. An empty or null list must still yield null. A selected id that belongs to another client's list, after moving to the linked account, must not match and should fall back to the first entry. Switching back to ann from the linked account's list has to restore client account 700101 and the CFD label. The switcher refresh is probably asynchronous, so the tests should poll the text for a bounded time instead of asserting right away.

The account test should pin four things: the initial label "CFD live / LV7001011"; after picking row 1, that both the user's current trading account and the label are 7001012 and "Spread Betting live / LV7001012"; after moving to the linked account, that its list shows 7001031 selected ahead of 7001011 and 7001012; and that picking 7001011 from there returns the user to 700101 with the CFD label.